The SocialManage class has picked up typos and leftover clutter that make it harder to read and search. The in-flight token flag is spelled "Requesr", the region label says "Fackbook", and a friend-ID local is spelled "frirnd_ids". Three share-result callbacks fetch the Game instance into a local they never use, and the helper that splits the invite recipient list stores the split into a temporary only to return it. I want this tidied so names read correctly and dead locals are gone. Behaviour must stay exactly the same, including the single-token-request guard and invite sending.

Today SocialManage guards Facebook share-token requests with a private static bool called _IsAlreadyRequesrToken. The share path checks it is false, sets it true once it has a remote, and calls SendFBShareGetToken. Otherwise a repeat tap only shows the wait message. DoShareLink stores the token in _ShareLinkCurToken and clears the flag. The logic is sound, but the misspelling makes the field easy to miss when searching for "Request". The region label "FackbookShare" and the invite callback's "frirnd_ids" have the same kind of slip.

I want pure renames plus removal of dead code. The flag becomes _IsAlreadyRequestToken at its declaration, at the check and set in the share-link path, and at the reset in DoShareLink. I'll confirm through the project whether anything outside the class refers to it. It is static and appears private by default, so the rename probably stays within the class. The region becomes FacebookShare. In the invite result handler, frirnd_ids becomes friend_ids at the null check and at the SendInvite call. That handler keeps its own Game game = Game.GetInstance() because it really uses game to get the User.

The three share-result callbacks are different. Each declares Game game = Game.GetInstance() and then only uses GameNetwork.GetInstance().GetRemote(). Nothing in those hunks reads game, so I'll delete the declaration. I should check that Game.GetInstance() has no side effect the callbacks depend on, such as lazy construction. It is probably a plain singleton accessor, but it's worth a quick look before I drop the calls. In the recipient-splitting helper, I'll return to.Split(new char[]{','}) directly instead of going through a temporary. The null guard in front of it stays as it is.

A different approach would be a broader cleanup, for example pulling the repeated remote lookup into a helper or restructuring the token guard. I'm not doing that, because the aim is readability with no behaviour risk. The fix needs consistent renames and no semantic edits. There are no new edge cases: the flag still starts false, is only set when a remote exists, and is cleared only in DoShareLink. For testing, I'll rely mainly on the project compiling cleanly, since a missed rename would fail the build. A test worth having fixes the behaviour in place: a second share-link request before DoShareLink sends no second token request, and after DoShareLink a new request goes through. A second test should check that the invite callback passes the parsed friend IDs to SendInvite unchanged.